The goal limit in CreateGame is stored in a private field called MaxName, which reads like it holds a name rather than the number of goals (5) that ends a match. Every win check, the IntoHole logic and the doc comments refer to it, so the misleading name spreads confusion through the scoring code. While tidying, the local that holds the "difficult" preference is oddly named, and PlayerGlow and AiGlow cast the result of GameObject.Find even though it already returns a GameObject. I want clearer names and no needless casts, with match behaviour left exactly as it is.

Today CreateGame keeps the number of goals that ends a match in a private int, MaxName, set to 5. The summary above it already says what it is: the first side to reach it wins in the goal modes, and in mode 1 a win counts only when PlayNum reaches it. The name contradicts that. Everywhere the value is used, the code reads oddly: the mode 1 check `PlayNum >= MaxName`, the `PlayNum < MaxName` and `AiNum < MaxName` branches in IntoHole that decide between showing the banner and re-serving or calling GameOVer, and the comments that explain those branches. Anyone reading IntoHole has to go back to the declaration to learn that "name" means a goal count.

I plan to rename the field so that it says it is the goal limit, and I will update every comparison and every comment that mentions it. The field is private, so all of its uses are inside this class. It is also not marked for serialization, so as far as I can tell no scene or prefab data refers to it by name, and a rename cannot lose an inspector value. I still need to search the project for the old name in case something reaches it by reflection or string lookup. The other option is to leave the name and add comments, but the summary already explains the field, and the name is what misleads, so renaming is the real fix. Turning it into a public setting or a const would change how the field can be used. That goes beyond what I want here.

In the method that builds modeindex, the local that holds the difficulty preference read from PlayerPrefs under the key "difficult", defaulting to "easy", is named jobdiff. That name is unclear, so I will give it a short name that matches the setting. Only the local changes. The key, the default, the "easy", "medium" and "hard" comparisons and the offsets added for Goalcount 1 and 2 all stay as they are. One detail is worth keeping in mind without changing it: "easy" is tested in its own if, and "medium" and "hard" form a separate if/else-if chain. Because the strings are different, at most one branch runs, so the result is the same.

In PlayerGlow and AiGlow, the result of GameObject.Find("pltex2") and GameObject.Find("Aitex2") is cast to GameObject even though Find already returns that type. I will drop those casts. The GetComponent(typeof(itfade)) lines and their casts to itfade stay, because that overload does not return itfade directly. Both methods still fail with a null reference if the object is not found, and that does not change.

Nothing should change at runtime. The limit stays 5. In mode 1, PlayNum at or above the limit still plays "sucesssd" and sets isWin. In IntoHole, a goal below the limit still sets GameState to 1 and shows the banner unless the other ball is still in play, while a goal that reaches the limit still ends the match, even with the other ball rolling in the two-ball paths. The difficulty mapping to modeindex and the glow calls work as before.

A test should pin down that behaviour rather than the names. It should check that the fifth goal for either side ends the match through GameOVer and that the fourth does not. It should check that mode 1 reports a win only when PlayNum reaches 5. It should check that each difficulty and Goalcount pair gives the same modeindex as before. For example, "medium" with Goalcount 1 in GameMode 1 should give 1.